The app saves the user's interface language choice (English or Greek), but nothing reads it back. Every window therefore opens in the Windows default language. A saved choice should win. A missing, unreadable, tampered or unexpected preference file should quietly fall back to the Windows default rather than fail.

UiLanguagePreferences can already Save a choice to FilePath, and CheckPath walks the path and rejects reparse points. There is no read side, though, so callers such as the update and cleanup windows, which take a language string, can only use UiLanguage.WindowsDefault. I'll add Resolve(language) to return the saved language when it is trustworthy and otherwise defer to WindowsDefault with the same optional argument. A null argument means the current UI culture.

A saved value counts only under these conditions: CheckPath passes, the file exists and is at most 4096 bytes, and it deserializes with the same Json options to a Preference whose Schema is 1 and whose Language is "en" or "el". Anything else is treated as no choice. That covers a linked path, an oversized file, bad JSON, a null document, another schema, or an unknown language. I catch only IOException, UnauthorizedAccessException and JsonException, so real bugs still surface. Tests should cover a round trip through Save, plus each rejection case falling back to WindowsDefault.